The email-scanning code in the word iterator uses a helper called isEmailWhitespace to test for '@' and '.'. The name says the opposite of what the helper means. These characters are treated as joiners that hold an email address together, not as whitespace. Anyone reading the forward and backward scan conditions has to keep reminding themselves that "EmailWhitespace" means "not a separator". The helper should be named for what it does, so that the scan loops read correctly and are easier to check. Behaviour must stay exactly the same.

The helper returns true only for '@' and '.', and its own summary says those characters act as joiners inside an email, not as word separators. Both scans lean on it. The forward loop keeps stepping while the character is not whitespace, or is an '@'/'.' followed by a character that is not another '@'/'.'. The backward loop has a similar two-part condition that checks text[n-1] and text[n+1]. Because the helper is called isEmailWhitespace, every one of those conditions reads as though it tests for whitespace. That sits right beside Char.IsWhiteSpace calls that really do test for whitespace, and a clause like "!isEmailWhitespace(text[n-1]) && !Char.IsWhiteSpace(text[n-1])" looks redundant or contradictory when it is not.

I'll rename the method to isEmailJoiner, matching the wording already in its doc comment, and update each call site. That means the forward while condition, both clauses of the backward while condition, and the Console.WriteLine diagnostic inside the backward loop, which prints the helper's result for text[n] and text[n-1]. I considered inlining the two character comparisons instead. I rejected that because the conditions are already long, and a named predicate is what makes them readable. I also considered flipping the meaning to a "separator" predicate. That would mean negating every use, and it risks changing behaviour in the dense boolean expressions.

This is a private method, so nothing outside this class should reference it by name. A search of the project is still worth doing before building. The bodies of the helper and the loops stay as they are, so the bounds (n + 1 <= text.Length, n > 0 && n < text.Length - 1) and the '@'/'.' set do not change. The debug WriteLine stays in place, since removing it is a separate decision.

Tests should pin down that the outcome is identical. Addresses like "name@example.com" should still be recognised whole. "name@ " should not count as an email. Scans that start at the first or last character should stay within bounds. Existing email-detection tests, if there are any, should pass unchanged.